The "switch line" button on the loading screen is never clickable, because it is only a bare object with no button behaviour. When a CDN stalls, tapping it should switch the download to the next CDN and restart loading, so the player can continue to Lua startup.

Right now `Awake` creates `m_btnXianLu` as a plain `Transform` named btnXianLu, parents it to the loading UI and hides it. It has no graphic and no click handling, so even after it becomes active a tap does nothing. The only way to change domain today is to call `changeDomain` directly, which is what the old test did. I want the field to be a `DortaviaButton`, built on an object that has a `RectTransform` and an `Image` so it can receive a raycast. I'll register an `onClickEvent` listener on it rather than wiring a separate raw input path. Other code that uses `m_btnXianLu.gameObject` or `.transform` probably still compiles, but the callers need a look.

On click, the handler forces the domain change through `Loading1.forceChangeDomain` and refreshes the line panel. It then restarts whichever loader is active: `ld4` when `Loading4.bIsLoadingExp` is set, `ld1` otherwise. The test should click the real button, for both the curl and non-curl download paths. It should then assert that the CDN url moved to the working host, that the package installs, and that Lua boots.